The pan/tilt test only covers a direction release followed by an explicit stop. It should instead cover the reverse order: an explicit stop command sent while a direction is still held, then the direction released. This pins down the timing of stop requests in that order.

Right now the test sends each direction, then applies PANTILT_DOWNRIGHT 0. It checks that no stop request has been sent yet and that one arrives within 100 to 5000 ms. Then it applies PANTILT_STOP 1 and expects a second stop within 50 ms. So an explicit stop arriving after a release is covered, but not the more natural order where the user hits stop while the direction is still held. I want the test to exercise that order.

I apply PANTILT_STOP 1 first and assert the stop request sits right after the direction requests, at Received[8], which means it goes out at once. Then I apply PANTILT_DOWNRIGHT 0 and assert that Received.Count is still 9, so the release sends nothing straight away. Finally I wait for the second stop and expect it within 100 to 5000 ms, which shows the delayed stop after a release still fires even after an explicit stop. I use exact indices and counts rather than DoesNotContain, because the stop is already present by then. No production code needs to change, provided it already behaves this way. If it does not, the test will fail, and I need to check that.